Deleting sub-projects from the sub-projects grid does not reliably remove them from storage. After the grid deletes the rows, the wrong projects, or none, get deleted. Each sub-project the user deletes should be removed from storage by its own code, and no others.

Right now dgDatosSubProyectos_AfterRowsDeleted loops over dgDatosSubProyectos.Selected.Rows and reads each row's IdProyecto cell to call EliminarProyectoAgricola. The handler fires after the grid has already removed the rows, so the selection probably no longer holds the deleted rows. It may be empty, or it may point at whatever rows are now selected. Either way the calls hit the wrong codes or do nothing.

The grid's DataSource is a DataTable, so a deleted row stays in the table with RowState Deleted until changes are accepted. I'll walk tabla.Rows, pick out the Deleted ones, and read IdProyecto from the Original version. A deleted row throws if its current version is read. After the loop I call AcceptChanges so those rows leave the table and aren't sent again on the next delete. That also accepts any other pending edits in the table, which is probably fine, but it still needs a look. The cast assumes the DataSource really is a DataTable. A test should delete several rows and confirm that exactly those codes are deleted, and that a later delete doesn't repeat them.